The role, phone-type and relative-type enumerations this student contact/address control relies on have been reorganised, so the control no longer builds. It still refers to `Rol.Danýþman`, `Rol.Kayýt`, `KisiTelefonTurleri.Cep_Ev` and `YakinTurleri.Tumu`. The control should compile against the current enumerations and behave as before. The roles covering guidance, student affairs, accounting and CRM should still be able to edit phone numbers. Mobile numbers should still show the phone icon. The copy action should still target all relatives when neither "Anne" nor "Baba" is given.

Today `TelefonDuzenlenebilir` allows editing when no `UserRol` session override is set and the user holds one of four roles: `Muhasebe_Gorevlisi`, `Danýþman`, `Kayýt` or `CRM`. The phone-icon helper returns the mobile glyph when the phone type is `CepTelefon` or `Cep_Ev`. The copy handler defaults to `YakinTurleri.Tumu` unless the argument is "Anne" or "Baba". Across the project the enums have moved to new names, as the other controls show, for example `Rehberlik` becoming `PDR_Uzmani` and `KayitIslemleri` becoming `OgrenciIsleri_Gorevlisi`. The old members this file uses are gone.

I map `Danýþman` to `PDR_Uzmani` and `Kayýt` to `OgrenciIsleri_Gorevlisi`, which matches how the sibling files were updated. I keep `Muhasebe_Gorevlisi` and `CRM` and leave the session check untouched. `Cep_Ev` has no named successor, so I compare against `CepTelefon` in both branches. That second comparison is redundant and could be collapsed. Whether some other phone type now needs the mobile icon still needs a look.

`Tumu` also has no named successor. Its meaning was "all relatives", so I cast 0 to `YakinTurleri` and write "all relatives (0)" in the comment. I still need to confirm that the downstream copy routine treats 0 as "every relative" and not as an invalid value.

Tests should check a few cases. Each of the four roles enables phone editing, and a set `UserRol` session value disables it. A mobile type gets the 📱 glyph. A null or unrecognised target copies to all relatives, while "Anne" and "Baba" pick that relative only.